In `openfile`, the test for whether the file being opened is the default case file ("Default." followed by gsVersion and "8") is written out twice. Once it decides whether kept firm details are applied. The second time it decides whether the current-file setting is cleared and the recent-files list refreshed. Two copies can drift apart and get out of sync. The check should be made once, with the same behaviour as today.

Today `openfile` takes `IO.Path.GetFileName(sPath)` and compares it with "Default." & gsVersion & "8" in two places. The first is after the file is read, where it gates the "ApplySettings" preference, so firm details from `getMOPrefs` are not pushed into the default case. The second is after the refresh calls, where it decides between clearing "Currentfile" with `ShowRecentFiles` and the else branch. The two copies are identical, but if one changes and the other does not, the default file will be handled inconsistently. I plan to add a `bDefault` Boolean, set it once right after the "Opening case file" log line, and use it in both conditions. By that point `sPath` is final, because the dialog branch that may fill it has already run. I don't see `sPath` being reassigned later in the routine, but I should confirm that before relying on the single computed value.

I am keeping the comparison exactly as it is, including case sensitivity, so behaviour does not shift. A shared helper function could also work, but one local flag is enough for a single routine. Tests should check two things. Opening the default file skips the firm-details overwrite and clears Currentfile. Opening any other file still applies the firm details when the preference is "True".